When a crawled page sits in a subfolder of the site, the files it refers to with relative paths do not come through properly. This covers its images, its stylesheet, its script, an inline style background and the images the stylesheet itself refers to. Each should be fetched from the page's own folder, saved into the job, and the saved page and stylesheet should point at the local copies. Sites are rarely flat, so without this any offline copy of a nested page loses its styling, scripts and pictures.

The crawl test builds a fake site whose pages all live at the root. Every reference in it is either bare (style.css, big.png, page2.html), absolute (http://offsite.invalid/away.html) or uses the $SITE$ prefix, which expands to the site root. Resolving a relative path against the root therefore gives the same answer as resolving it against the page's own address, so the test cannot tell the two apart. My suspicion is that the downloader builds asset URLs from the start address or site root rather than from the URL of the page, or of the stylesheet, being processed. In that case a page under sub/ would ask for pic.gif at the top level and miss it. This still needs a look where links, img src, script src, link href and url() in styles and CSS are resolved.

The fix should carry the base URL of whatever document is being parsed. A page uses its own URL, and a stylesheet uses the stylesheet's URL, so url(dot.gif) inside sub/sub.css resolves to sub/dot.gif. The code may also offer a site-level base to reuse for everything. I won't do that, because it is exactly what breaks here. Absolute and $SITE$ references have to keep working unchanged, and the existing assertions on the root page guard that.

To cover every reference type at once, I'm adding sub/page.html, linked from index.html. It has a stylesheet, a script, an img, and an inline style attribute with a quoted url('back.gif') on body. The stylesheet holds its own url(dot.gif), and every target lives under sub/. Because the new link is the last one on index.html, the existing numbering for root files should stay the same, and the sub page's files take the next numbers: file_4.html, image_3.gif and image_4.gif, script_2.js, css_2.css and cssobj_2_1.gif. The test reads the saved sub page to check that the rewritten attributes point at those names, quoted inline style included. It then reads each saved file and compares it with the content served from sub/, which proves the right file was fetched and not just that some file was written.

The existing page3 check still matters. The crawl depth must not change, and the sub page sits at the same depth as page2, so it has to be followed.